Several wave-spawning problems need fixing together. A wave's squads can come out elite or normal at random from one squad to the next, even though the wave's data was set up for just one kind. Clearing the spawn timers leaves falling rocks (and, when mines should go too, the mine timers) still running. Rebuilding the platform layout keeps stale entries from the previous build. One of the spawn start positions in the position-picking switch is never used. Each wave should deploy consistently, clearing should actually stop these hazards, and every start position should be reachable.

In the squad loop, while squadCount is above zero, each call goes to SpawnSquad(WaveController.IsEliteSquad). When a new sub-wave starts, waveData.Calibrate is also passed IsEliteSquad. If that property rolls each time it is read, which is probably the case, the calibration and every later squad get separate rolls. So a wave tuned as normal can deploy elite squads, or the reverse. I plan to roll once, when the sub-wave is calibrated, and keep the result in a new static squadIsElite. Both Calibrate and the later SpawnSquad calls will read that stored value. Caching is better than making IsEliteSquad deterministic, because other callers may rely on it rolling fresh.

The timer-clearing method removes only Run and SpawnSingleUnit. EndGame has to remove SpawnBrutalMineTime and SpawnRock itself, and its comment says the hazard timers are not covered. I'll add SpawnRock to the clearing method. When clearMines is true, it will also remove SpawnSingleMine and SpawnLineMines, so a caller can stop waves while leaving mines alone if it wants. I still need to check the signature and every call site so each caller passes the right value for clearMines. EndGame keeps removing SpawnBrutalMineTime and SpawnRock, so its comment needs rewording: ClearSpawnTimers does not cover the brutal-mine timer, and that is why it is still removed there.

When hasPlatformList is false, the rebuild resets platformIndex to 0 and makes a fresh platformPatterns, but it never empties platformList. Repeated rebuilds probably append onto old entries, so I'll clear the list at that point. In the start-position switch, UnityEngine.Random.Range(1, 4) with int arguments excludes the upper bound, so it only returns 1 to 3 and case 4 is never picked. Raising the bound to 5 makes case 4 reachable; I should confirm that a case 4 exists. Tests should check four things. First, every squad in a sub-wave matches the elite flag its data was calibrated with. Second, no rock or mine timers survive clearing, depending on clearMines. Third, platformList holds only fresh entries after a rebuild. Fourth, all four start positions come up.